Across the shared Android view code, platform checks compare casted integers like `(int)SdkInt >= 21`, and animations and layouts use bare literals such as -1. This is hard to read and easy to get wrong. The checks should use the named Android constants, with behaviour unchanged.

In this file, the rotation animation sets `RepeatCount = -1`, which means repeat forever, but the reader has to know that. `SetViewShadow` casts `Build.VERSION.SdkInt` to int and compares it with 21 to guard `Elevation`. The comment explains the number, but the code does not. The `BuildVersionCodes` enum already has `Lollipop` for 21, and `Animation.Infinite` is the framework's name for -1. Using them keeps the exact same comparisons and values while making the intent visible.

I could keep the cast and just add comments. But the rest of the project is moving the same way: other files switch to `Kitkat`, `M`, `O`, `P` and `Gingerbread`, and to `LayoutParams.MatchParent`. So I'll be consistent. Each enum member has to map to the same level the old literal did, so that `>=` and `<` boundaries stay identical. A check would confirm elevation still applies on 21 and the spinner still repeats indefinitely.